The EOL value validator only warns that a value should be a multiple of the step size when the model is already invalid. Valid models with an off-step EOL value get no suggestion. Any off-step value should be flagged, so users always see the hint.

Right now the validator first checks that it received the expected model type and throws an ArgumentException if not. Then it sets a Suggestion status with the ValueShouldBeMultipleOfX message only when both conditions hold: !model.IsValid and EOLValue.Value % StepSize != 0. The IsValid gate means an otherwise valid model never learns that its value is off-step. That is backwards for a suggestion, which is meant to be advisory. I'll drop the IsValid part of the condition and keep the remainder check as it is. I'll also update the comment, which currently describes the old rule.

The existing comment already notes that a StepSize of zero would throw on the remainder. Removing the gate doesn't add any guard, so that case is now reached for valid models too, and it probably needs a look at how StepSize is constrained elsewhere. Tests should check that a valid model with an off-step value gets Suggestion status and the formatted message. They should also check that an on-step value is left untouched.